In the infectious-disease report form, the "其它：" and "不详：" free-text entries in panelZKNTJ do not round-trip. The code looks for text boxes by their old default names, so saved values are not restored to txtGRLY_QT and txtGRLY_BX when a report is loaded. They should be restored correctly.

When a record is loaded, the code walks the controls of each input panel. For panelZKNTJ, the only panel with two TextBoxX controls, it sends the item that contains "其它：" to the box named "textBoxX1" and the one that contains "不详：" to "textBoxX5". It does this by comparing ctrl.Name strings. The saving side already reads txtGRLY_QT.Text and txtGRLY_BX.Text, so those boxes have probably been renamed. If so, the name checks never match, neither box receives its text, and the prefix s is not set from the item. The fix is to compare against "txtGRLY_QT" and "txtGRLY_BX", and to update the comment to match.

I could reference the fields directly instead of comparing strings. That would survive later renames. But the loop is generic over inputCtr.Controls, so keeping the name checks is the smaller change. The saving loop compares "textBoxX1"/"textBoxX5" in the same way, so it needs the same rename. I should also check the designer file for any other literal uses of the old names.

A test should load a record with both "其它：xxx" and "不详：yyy". It should confirm that each box gets only its own suffix, and that saving and reloading preserves both values.